Before a file is loaded, and again after it is closed, the Statistics menu looks disabled, but its items' keyboard shortcuts still fire. They run the statistics handlers while the referent lists are empty or null, which can crash or write misleading output to the log. Those shortcuts should do nothing until a file is loaded.

Today the form sets statisticsToolStripMenuItem.Enabled to false in the constructor and in closeToolStripMenuItem_Click, and sets it to true after a load. A disabled top-level ToolStripMenuItem still lets its dropdown items' shortcut keys through. So Ctrl+Alt+A, and probably Ctrl+Alt+2 on the nested agreement-rate submenu, still reach handlers that expect both lists to be filled. I could disable every leaf item one by one, or add null checks to each handler. Both spread the fix across many places, and new items would easily be missed. Instead I set Enabled on statisticsToolStripMenuItem.DropDown and on statisticalTestForAgreementRatesToolStripMenuItem.DropDown, in the same three places that already switch the menu. Those dropdowns hold the items, so this covers them, including the nested level. I also update the constructor comment to explain why.

The test has to press a key the way Windows delivers it, not call a click handler. I add a helper that builds a key-down message for the main window and calls Form's non-public ProcessCmdKey through reflection. I assert that it returns false before loading. After close, I assert that the nested shortcut also returns false and that the log stays empty, so no handler ran.